The report library builds with a pile of compiler warnings about values that are never used. Exception variables are caught and read only to build error strings that are then thrown away. Results such as the row count from a non-query update are stored and ignored. There is also an assignment that happens twice and a redundant cast. The noise hides real warnings and makes the code harder to read. I want these spots tidied up so the warnings go away, with no change to runtime behaviour: the same queries, page numbering, watermarking and error swallowing as today.

This is a cleanup with one rule: nothing the library does at runtime may change. Several catch blocks declare `Exception exp` and build a string `tt` from its TargetSite, Message and Source. Nothing ever reads `tt`, so the compiler flags it as assigned but unused. One of those blocks sets `iResult = 0` and returns that. The one around the logging commands does nothing else at all. Elsewhere, `intResult` takes the return value of `cmd.ExecuteNonQuery()` and is never read. The page-count accumulation goes through a temporary `i2`, and the watermark loop copies `sWatermark1` into a local `s` before using it once.

I could make the exceptions visible by logging or rethrowing them instead of dropping `tt`. That would change behaviour. The callers get 0 back, or carry on to create the ALLLog procedure, and they may depend on this silent swallowing. So I only drop the variable, keep the empty `catch (Exception)` blocks, and leave `iResult = 0` where it is. Logging errors properly is a separate decision.

The other changes are also equivalent rewrites. I fold `AlbumNPage += (int)report1.GetParameterValue("TotalPages")` into a single statement and keep the existing comment about the offset. I call `ExecuteNonQuery()` without capturing its result. I return the new `OleDbDataAdapter` directly. I pass `sWatermark1` straight to `Image.FromFile`. In the customer-print branch `page.Border.Lines = BorderLines.None` is set twice in a row, so I remove one. The cast in `1099 + (int)(mode/100)` is redundant as long as `mode` is an int, which the cast-free form assumes. In that case `mode/100` already truncates toward zero, and the comment's example of mode 205 giving id 1101 still holds. It is worth confirming that `mode` really is an int before removing the cast.

In the logging routine, `l` exists only to test whether `c` is an `OleDbConnection`, so `c is OleDbConnection` does the same job. I keep the existing flow: `c2.ExecuteNonQuery()` still runs even when the connection is not OleDb. I don't touch that here. The cmdText string with the embedded tab in `UPDATE Feature\tSET` also stays exactly as it is.

To test, I would first check that these warnings are gone from a build. Then I would pin down behaviour. Multi-report album numbering must still offset by TotalPages. The watermark image must still load, or be silently skipped on a bad path. The watermark word lookup must still use id 1099 + mode/100. The init routine must still return 0 when setup throws. Generating a report in customer mode before and after the cleanup should give identical output.